Inactive or deleted accounts can still log in, because login refuses an account only when it is both inactive and deleted. Either condition alone should block login with the "Account is inactive" message. Also, updating a profile photo with no photo path should not error.

In the login action, after the credentials check, the guard is `!user.IsActive && user.IsDelete`. That rejects only accounts that are inactive and also deleted. A deactivated account that isn't deleted passes, and so does a deleted one that is still flagged active. The intent is plainly to block either state, so the operator should be `||`. The wording of the 400 response stays as it is. A test should cover all four combinations of IsActive and IsDelete, and only the active, non-deleted user should reach the token path.

In the profile photo update, after `_userService.UpdateProfilePhoto`, the code always prefixes `ProfilePhotoPath` with `_appSettings.VirtualPath` through `Path.Combine`. When the path comes back null, for example when a photo is removed or none is supplied, `Path.Combine` throws on null. When it is empty, the response gets a bare virtual path. I only combine when the path is non-empty and otherwise leave it untouched. A test should check that a null path returns 200 with a null path, and that a real path gets the prefix.